Leaving a round to the menu while a score pop-up is still showing leaves the pop-up in a stuck state. On the next round the first scored hit shows no pop-up. Any new score should show its pop-up at full strength, however the previous one ended.

In the flow test for leaving a round, the test scores a coin, kicks, shows a status message, and then leaves through the pause panel while effects are still running. Leaving cuts the score pop-up (ScoreAdderTxt) short partway through its fade. I suspect whatever drives that pop-up keeps a "running" flag or a stored tween/coroutine handle. The cancelled animation never clears it, so the next score is either ignored or starts from a faded alpha. The fix should reset the pop-up when the round is torn down, or make a new pop-up always restart its animation from full alpha, rather than relying on the old run finishing. The exact cause in the round script still needs a look.

To make the pop-up really be interrupted, the test now confirms that the kick before leaving lands on "can". After the menu returns and the second round begins, it kicks again and hits a can. After a short wait, it asserts the pop-up's alpha is above 0.5. That pins down that the second pop-up is visible, not just that a score was counted.